Clicking a unit row in the level detail panel does nothing. It should close the panel and scroll the unit map to that unit's bus. The strip also holds activity kiosks, so a row's position does not match its strip index. The home test should drive the real click.

Today a level-detail row has only two text labels and no click handling. The home test only gets the strip to scroll by calling hm.OnClickLessonInLevelDetail(4) directly with a strip index. That hides the real problem. Rows follow APIRequest's dataUnit.data, but the strip mixes unit buses with activity kiosks, so a row's sibling index is not a strip index. I want the row's own click to take the row's position, look up that unit's id in dataUnit.data, and find the strip child whose Home_Unit.idUnit matches. Only then does it call OnClickLessonInLevelDetail with that child's index. A unit with no bus (more than 4 lessons) finds no match, and the click then does nothing rather than scrolling somewhere wrong.

The test scene builder has to make the row a Button wired to this handler. It also gives each row a place-based name (BtnUnit1, BtnUnit2, ...) so the test can click it by name. I'll rename the test and replace the direct call with app.Click("BtnUnit3"). The test should pin down that the click succeeds, that the level panel closes while the unit panel shows, and that the strip scrolls to that unit's bus. The existing assertions after the wait probably already cover the strip position, but I need to check that they still match the index that BtnUnit3 resolves to.